The cached API client wrapper, CachedRaldalioApiClient, has its pass-through members split into regions titled "Minute 1" through "Minute 4". Those names say nothing about the members inside them and only reflect how the file happened to be built up. They make the file harder to read and navigate. The same clean-up is happening across the client code, which is also dropping comments that point at outside planning notes, numbered decisions and principles. Please make this class a plain, undivided list of delegating members, with no change in behaviour.

Today CachedRaldalioApiClient is a partial class implementing IRaldalioApiClient. Many of its members are one-line expression bodies that forward straight to _innerClient, each with an inheritdoc comment. Examples are VerifyPharmacyRequestAsync, GetCaseloadFeedAsync, TakePhoneSetupCodeAsync, SwitchTenantOnPhoneAsync, SetServiceTypeDocumentEndAsync and ApproveStaffReviewAsync. These are grouped into four #region blocks named "Minute 1" to "Minute 4". The names don't describe the contents. The phone-challenge members, for example, sit beside service-type members. So the regions add folding noise without any structure.

I considered renaming the regions after what they hold, such as phone, pharmacy or dashboard. The groups are mixed, though, and renaming would mean re-sorting members and producing a much larger change. The simplest honest fix is to remove every #region and #endregion and leave the members in their current order. This fits the surrounding clean-up. In the other client files I'm stripping references to rosters.md, "Support Principle 5", decision numbers and UX/07 section labels from comments, while keeping the descriptive text around them. Here I'm doing the same thing for region labels.

The edge case is keeping the file well-formed. Each #region needs to lose its matching #endregion. That includes the final #endregion just before the closing brace, so the directives don't end up unbalanced and break compilation. I'll also clean up the blank lines that were around the directives so the spacing between members stays consistent. No member signature or body changes, and the other partial pieces of the class probably need no edit, though I'll check them for similar regions. There is no behaviour to test. A build confirming the class still compiles and satisfies IRaldalioApiClient, plus the existing test suite passing, is enough.